Closing a SpectrumValuesForm that never had a spectra set assigned fails, because the closing handler assumes a set exists. Showing and closing the form without a set should work. Detaching from an old set should behave the same when a new set is assigned and when the form closes.

Today SpectrumValuesForm_FormClosing unsubscribes UpdateData from spectraSet's DataChanged and SelectedSpectrumChanged with no null check. Its own comment says a set must be assigned before closing. So a form shown and then closed without a set dereferences null. The SpectraSet setter repeats the same two unsubscriptions, but guarded by a null check. The two copies can drift apart, and only one of them handles the empty case.

I'll put the null guard in the closing handler, returning early when there is no set. Then the setter can call SpectrumValuesForm_FormClosing(this, null) instead of keeping its own copy. The handler ignores its arguments, so a null FormClosingEventArgs is harmless. The other form's setter gets the same consolidation. The test should show and close a SpectrumValuesForm with no set and expect no exception.